The SIP endpoint application's sources carry using directives for namespaces they no longer need, some of which may not resolve. The files should reference only the namespaces they use, so the project builds cleanly against the current set of assemblies and stays easier to maintain.

This file in the SIPEndpointSDKApplication namespace imports LoggerHelper, Presentation, several Core.Model namespaces (Applications, OpenMedia, Statistics, Voice.DTMF), InteractionWorkspace Model and Services, and InteractionWorkspaceSIPEndpoint.Properties. As far as I can tell nothing in the file uses them. The remaining imports, such as Commands, DependencyInjection, Localization, Configuration, Theming, Logging, Sip.Endpoint and Unity, still look needed. I am dropping only the dead ones and not reorganising the rest, which keeps the change small and safe to review.

The same cleanup runs across the sound and video control files and the communication module. There, MVP, the SIPEndpointCommunication.Model namespace and WPFCommon.Converters go away. Several HTTP channel files gain an import of SIPEndpointCommunication.Channels.HTTP, probably because types they use live there. The logging setup separately switches to MessageHeaderFormat.Short and ExpirationStrategy.Off or NumberOfFiles, and I need to confirm those members exist. The real check is that the whole solution compiles with no unresolved names and no ambiguous type references. There is no behaviour here for a unit test to pin down.